The device-host menu tests cover only jobs 1 (log in), 2 (settings), 4 (list and filter) and 25 (about). Job 4 is checked only through the ordinary inspection list, so the permit list and its columns are untested. Job 8 (the inspection report fetched from the server and opened in a viewer) has no test, and neither does job 9 (a registration's inspection history, where a row leads to its violations). Regressions in these flows would go unnoticed. Tests are wanted that drive each of these flows end to end on the device host, and the class summary should list the jobs it now covers.

The test class replays scripted device sessions. It builds Settings and LogIn from slices of DeviceSession.Downloaded() and runs commands such as "click", "wait", "item" and "screen" through device.Run, then asserts on the screen text. The list test only looks at the plain inspection list: one row, the txt_irfloor column, and no buttonLocation. Nothing touches the permit button, the report, or the history menu entries.

Reports and history both start from the same place. I need the South zone download, the first row of List_pi selected, btn_registration pressed, btn_menu opened, and then a row of grdinspection tapped. Writing that sequence twice invites drift, so I'll put it in a small static helper that takes the menu row index and appends the taps to DeviceSession.Downloaded("South zone"). I'm keeping it a method with a row parameter rather than two fixed arrays. Row 12 appears to be the report entry and row 7 the history entry, and I'll check both against the menu grid's order. The waits are counted to match the existing scripts, with two waits after btn_registration and after the menu row tap, and one after btn_menu. I'll need to confirm that is enough for the registration screen and the menu to settle.

For the permit list, I'll click permit_btn from the downloaded South zone state and take the text after the last "activity ViewInspections", so that an earlier list dump can't satisfy the assertions. The test should check that buttonLocation is now present, that there is one row, and that txt_permit_locAddressname shows River Self Storage. That address name is the permit column, which the plain list doesn't have.

For the report, I'll tick select_check and press btn_ins_rlt_send, then give the server round trip three waits. The test should pin InsReportView as the activity, the checkbox shown ticked, a VIEW intent handed to another app, and InspectionResult.pdf with the application/pdf type. That proves the file came back and was passed to a viewer, not merely that a screen opened. For history, I'll take a screen dump, then tap row 0 of lV_menulookup. The assertions are that the list has one row and that ViolationHistory opens. I'll also update the class summary to name jobs 8 and 9 as covered.